The test helper that builds a row of a page's line list from its item template only works for the picking-order page. The receipt-preparation tests keep their own near-identical copy. Both pages should share one row helper so the duplicate goes away and the two pages' rows are built the same way.

The shared helper in the Aplikacija test class, RedakNaloga, takes a StavkeNalogaView and a StavkaNalogaZaSlaganje. It finds the "stavkeCollectionView" CollectionView, creates content from its ItemTemplate, and sets the stavka as the BindingContext, all on the UI thread through Na. The receipt-preparation tests do the same thing through their own private Redak(StavkePRPView, StavkaPripremePrimke). That copy exists only because the shared helper's parameter types are tied to the order page. The body never uses anything specific to either page, so I'm widening the parameters to ContentPage and object. I'm also naming the helper Redak, because it is no longer about orders only.

I'm not making it generic over the page and item types. That would add nothing, since FindByName and BindingContext already work with ContentPage and object. The catch is that a page without a "stavkeCollectionView" now fails at runtime instead of at compile time, which is acceptable for test code. All callers in the order tests move to Aplikacija.Redak. The PRP file drops its private copy and calls the shared one everywhere, including inside UpisiKolicinu. The existing row tests for both pages already cover the behaviour: tapping labels, the "serijskiLotButton" click and entry editing.